The forms carry redundant casts and extra parentheses. Examples are an AnchorStyles combination wrapped in a cast to its own type in the MapForm designer setup, and `((Form)this).Text` where plain `Text` works. This clutter hurts readability. The code should be simplified with no change in behaviour or layout.

In MapForm's designer initialization, groupBoxSearch.Anchor is set to AnchorStyles.Top OR'd with AnchorStyles.Right. The result is then cast to System.Windows.Forms.AnchorStyles and wrapped in two extra pairs of parentheses. A bitwise OR of two values of the same flags enum already yields that enum type, so the cast does nothing and only adds noise. I'm dropping the cast and the parentheses and assigning the OR expression directly. The anchor value stays exactly Top | Right, so the group box still tracks the top-right corner when the form resizes.

The same cleanup belongs in MainForm, where `((Form)this).Text` becomes `Text` in the MessageBox captions. That cast is probably redundant because MainForm derives from RadForm, though I should confirm Text isn't hidden there. This is behaviour-neutral, so no new tests are needed. A build plus a quick resize check of MapForm is enough. Because the designer may reformat this file on its next save, the simplification might be overwritten again.